The bootloader code needs a cleanup pass. The Bootloader class hardcodes its flash block size instead of taking it from the firmware image definition, so the two values can drift apart. The erase retry loop compares an enum against a bare 0, explained only by a comment. There is also an unused exception variable, stray spacing in the class declaration, and some redundant qualifiers and casts. Behaviour should stay the same while the code becomes clearer and more consistent.

In the Bootloader class, the blockSize property returns a literal 64. FirmwareImage already exposes a blockSize, and that is probably where firmware data gets sized into blocks. So I'll have the property return FirmwareImage.blockSize. That keeps one source of truth, and I still need to check that the FirmwareImage value is also 64 so the result doesn't change. In the erase loop, tryEraseFlashPage gives back an Error, and the code tests error == 0 with a comment explaining that the value is cast from a byte. Comparing against Error.None says the same thing without the comment, provided Error.None really is 0. The catch for NotImplementedException names ex but never uses it, which only causes a warning, so I'll drop the name. The class declaration also has a double space to fix.

In the hex parser, type-4 records are extended linear address records, not segment records. I'll rename extendedSegmentAddress to match and drop the redundant casts and namespace qualifiers where the using directives already cover them. A test should check that blockSize still reports 64 and that an erase which returns Error.None exits on the first try.